When the RSS or news download finishes but the response cannot be read or parsed, the background task throws. The caller's callback is never invoked, so the UI waits with no answer. A bad response should be reported as a failure through the callback.

In the download-completed handler, a task started with Task.Factory.StartNew wraps e.Result in a StreamReader, reads it to the end, disposes the reader, and passes the text with rssCount to ParsePageContent. Then it invokes callback with true and the result. If the read or the parse throws, the exception escapes inside the task. The callback never runs, so whoever is waiting for it gets no signal. I want to catch any failure there, call callback with false and whatever res holds at that point, and return. On success the callback still gets true. I use a plain catch-all because a malformed page can fail in many ways.

The reader is still disposed only when the read succeeds. Wrapping it in using, as the similar RSS handler elsewhere does, would be tidier. A test should feed a truncated or garbage stream and check that the callback fires exactly once with false. Good content should still yield true and the parsed items.